Several test classes each carry their own way of creating a user with a hashed password. The core tests and the presentation tests have near-identical private helpers that differ in parameters and return types, and one screen test hashes and seeds a user inline, then signs in with a hard-coded user id of 2. Test users should be created one consistent way, shared across test classes, and the created user's real id should be available so no test guesses it.

Today CoreTests has a private static AddUserAsync that takes the host, a username, a password, an optional roleId defaulting to 5 and an optional isActive, hashes the password through IPasswordHasher, seeds a User with CreatedAt set and returns its UserId. PresentationTests has its own copy. There roleId is required, there is a mustChange flag instead of isActive, and it returns nothing. ScreenTests does the hashing and SeedAsync inline and then calls session.SetUser(2, "viewer", "Viewer"). That assumes the seeded viewer receives id 2, which only holds if exactly one user, probably the seeded administrator, exists before it.

The cleanest home is an instance method on TestHost next to SeedAsync, because every caller already holds a host and calls Get and SeedAsync on it. I take the CoreTests signature, since it returns the id and its defaults cover every call. No presentation call I change passes mustChange, so I drop it. The presentation calls go through PresentationHost, so I need to confirm that it exposes the TestHost members, probably by deriving from it, before removing the private helper. I also document the role ids 1 Administrator and 5 Viewer on the method, because callers pass bare numbers.

One difference to watch is that the inline screen seed set neither IsActive nor CreatedAt. The shared method sets IsActive true and CreatedAt to UtcNow. That should only make the viewer more realistic, but I will check that the screen test still behaves the same. Passing the returned id straight into SetUser removes the guess. The existing tests are the check. Lockout, two-factor, permission resolution, the presentation login flows and the viewer's disabled sync command should all pass unchanged, and the inactive "gone" user still has to be refused.